Reloading the report list and the reconciliation payment and deposit grids clears only their item collections. The list control's own state can then drift from its contents between loads. Every reload should start from a fully cleared control, the same way on every list.

Right now PrepareRows empties ReportList, and LoadPayments and LoadDeposits empty paymentsGrid and depositsGrid, by calling Items.Clear on each control directly. LoadPayments and LoadDeposits then reset paymentsTotal or depositsTotal to zero and rebuild the rows. Going straight to the collection skips anything the list control keeps alongside its items, so a second load can start out of step with the first. The same pattern shows up in the split list, the ledger, budget and investment grids. The split list already has to call RemoveAllControls by hand before clearing, which suggests clearing is more than emptying a collection.

Rather than have every caller remember the extra cleanup, I want one clearing call on the list control, ClearItems, that every reload goes through. Each call site then swaps over one for one. The column clearing in PrepareRows when titleSet is false, the total resets and the row filters stay as they are. A test should load the payments grid twice and check that only the second load's rows and total remain. It should do the same for deposits and for rebuilding the report.